The fp calculator for artificial lighting still switches on the old ArtificialLightingMode member names: StandardValueMode, TabularMethod and SimplifiedLuminousFlux. The shared P4Enums is being moved to the names used across the data model, Extern, Tabular and SplitFlux. The calculator has to build against the renamed enum and still send each mode to the same fp calculation as before.

The switch on enumArtificialLightingMode sends four modes, including ExternalLampReading, to fp calculations. StandardValueMode takes fp from fp_external; an external value below 0.0001 counts as not given, so fp is set to 0 with only a warning. TabularMethod calls pTabularMethod, and SimplifiedLuminousFlux calls pSimplifiedLuminousFlux. Unknown modes raise Error_0003 and leave fp unchanged. Other code is moving to Extern, Tabular and SplitFlux. Another consumer now maps Extern to its detailed-simulation flag, so Extern is the mode for externally supplied values.

I rename the case labels only and keep the (int) casts and the branch bodies as they are. Adding aliases to the enum would keep two names for each mode, which is what the rename is meant to end. I still need to check a few things. ExternalLampReading keeps its name, and I should confirm it still exists and doesn't clash in value with Extern. I should also confirm the new members keep the old numeric values, since stored project data probably holds these numbers. A test should give each mode and check which path sets fp, including the fp_external below 0.0001 case.